The REST client classes under fenlaNex.Core.Rest refer to the remote implementation type with a `Core.` prefix, as in `Core.RemoteImplementationType.Service`. That qualified name no longer binds cleanly from inside this namespace, so the clients stop the library from building. The form block item client is one of them, with both its async and blocking calls.

Every call in these clients should name the implementation type the way the rest of the namespace does. Each call should still go to the Service interface, version 1, with the same controller, method names and request payloads. The library needs to build again without any change in what goes over the wire.

Every method in this client goes through `Framework.CallRestFunctionAsync` or `Framework.CallRestFunction`. Each one passes `Core.RemoteImplementationType.Service`, version 1, `RemoteControllerName`, a method name string, and a request object. That object carries `Framework.AuthenticationToken` plus one argument. The methods are CreateByTemplate, GetById, GetListByFormBlockId and GetListByMultipleFormBlockIds, each in an async and a blocking form. That makes eight call sites, and every one uses the `Core.` prefix.

The problem is the prefix. We are inside `namespace fenlaNex.Core.Rest`, so `Core.RemoteImplementationType` is looked up by walking outward for something called `Core`. This probably no longer lands on the intended `fenlaNex.Core` namespace, or the enum is no longer declared where that path expects it. I still need to check exactly which of the two it is. What I do know is that new code in the same namespace, the push notification client, writes `RemoteImplementationType.Api` without a qualifier and expects it to resolve. So the bare name is the form that works here. Other files are getting the same kind of tidying: `using` vs `using static` directives corrected for nested response types, and stale usings of `Service.V2.Common` dropped. Together that suggests a general pass to get the project compiling.

I'll drop the `Core.` prefix and write `RemoteImplementationType.Service` directly. I considered a fully qualified `fenlaNex.Core....RemoteImplementationType` or a `global::` path. Either would tie these clients to one particular declaring namespace. It would also differ from the new client files, which use the bare name. I also considered adding a using alias, but that would only re-create the ambiguity under a different name. The bare name keeps all the REST clients in this namespace uniform. Any future move of the enum then touches one declaration, not every call site.

Behaviour must not change. The enum member stays `Service`, the version argument stays 1, and the method name strings stay the same. The request objects keep the same properties. Those are `Token`, plus `FormBlockItem`, `FormBlockItemId`, `FormBlockId` or `FormBlockIds` depending on the call. The comment on the blocking CreateByTemplate says it and the async version must stay in step, so both forms get the identical edit. The comment on the multiple-ids call says the ids go through without deduplication or an empty check. I'm leaving that exactly as it is, since this is only a naming fix.

The sibling form block client has the same `Core.RemoteImplementationType.Service` pattern across its CreateByTemplate, GetById, GetListByFormId, GetListByMultipleFormIds and GetListByRequestId calls. It needs the same treatment. Other Rest clients that aren't part of this pass probably carry the prefix too. I should search the namespace for `Core.RemoteImplementationType`, so the build doesn't fail one file later. The using-directive fixes in the SignalR response files and the unused-using removals belong to the same effort.

Mostly the compiler verifies this: the project has to build, and no `Core.RemoteImplementationType` references should remain in the namespace. A useful behavioural check sits alongside it. One of the new core tests round-trips an `OrderPrepare` through `JsonConvert` the same way `CallRestFunction` serializes a request, which shows that payload shapes survive the client path. If the framework's call can be intercepted, a test could also assert that these clients still pass `Service` and version 1 along with the expected controller and method names. That guards against a wrong enum member slipping in during a rename like this.